ServiceProgram reads the music clock once for its first block and then reads it again for each beam in the beam loop. Within one service pass, beams can therefore be serviced at slightly different times than the section logic used. Everything serviced in a single pass should work from one consistent time.

Right now ServiceProgram takes `now` from MusicTime(a) only inside the block guarded by the flag at offset 2689 and the byte at 1160. The later beam loop then calls MusicTime(a) afresh for every CBeam it services. The clock keeps moving during the pass, so each beam can receive a different timestamp, and none of them need match what the section/advance logic just used. It also means repeated clock reads per beam for no benefit.

My plan is to read MusicTime(a) once, right after entering the critical section, and keep `origin` as a local inside the block. The beam loop then passes that same `now`. Hoisting the read is simpler than threading a value out of the conditional block, which wouldn't exist when byte 1160 is zero. One open question: `now` is captured before the section block runs, and that block may change state MusicTime depends on. I still need to check whether anything there adjusts origin in a way that should shift the time the beams get. A test should confirm that all beams in one pass receive an identical time, equal to the value the section logic sees.